The substitution result enum in the material management business model only covers a few generic outcomes: no substitution required, performed, cancelled, skipped, skipped for all, failed, and temporarily added. The substitution rules, the manual prompt and the older materials API report results that have no matching value. Those results need to be expressible so callers can tell them apart.

Today SubstitutionResultsEnum holds seven values, ending with TemporarilyAdded. The manual prompt's buttons (OK, Cancel, Skip, SkipAll), whether a replacement was found, keeping the original, and the older API's Substituted result all have to be squeezed into that set or can't be said at all. I am appending None, OK, Cancel, Skip, SkipAll, Replace, NoReplace, UseOriginal, Substituted, InternalError and ConsiderListContainsFullySubstitutedMaterial after the existing members, with a comment saying where they come from. I could instead map each source onto the existing values, but that would lose distinctions callers need. Appending rather than reordering keeps the implicit numbers of the existing values where they are, in case anything stores or compares them numerically.

Some names overlap in meaning, for example Cancel against SubstitutionCancelled and SkipAll against SubstitutionSkippedForAll. Any switch over this enum probably needs a look so it handles the new members. HybridMixedOptions gains similar older-API values in the same change. A test should check that the original members keep their ordinal values.